The folder watcher only tells us when a watched file is modified. A file newly dropped into the folder raises no Created notification, so anything listening for new files never hears about them. New files should be reported too, including after the watcher recovers from an error.

Right now the FileSystemWatcher is built with NotifyFilter set to LastWrite alone, and only Changed and Error are wired up. A new file either raises nothing we listen to or at best looks like a plain change, so consumers get no Created event. The Error recovery path has the same gap. It also builds a fresh watcher while never disposing the old one, which leaks its handle. I'm adding FileName to the notify filter, since the watcher does not reliably report creations without it. I'm also subscribing a Created handler, rather than deriving "new" from Changed, which would need tracking of which files already exist.

Both construction sites have to match: the constructor and the recovery code get the same filter and the same three handlers, and recovery disposes the previous watcher before replacing it. Writing a new file may also fire Changed, so listeners could see both. That is acceptable, but it is worth a look at whether the Created handler forwards the name correctly. A test should create "new.txt" in a watched folder with a "*.txt" filter, pump messages, and expect Created with that name.